The GUI tests are unreliable. Certificate tests that add a root to the current user's store may write into my real Mono store, because setting HOME inside the running test process does not seem to be enough. In Mono's file dialog, the path can land in a drop-down that does not accept typed text. An unexpected message box can hang a wait forever without saying which window it was. Keys sent to the program can reach the test's own window instead, and a program left open by a failed test keeps running. I want tests that stay isolated, fail clearly and clean up.

Right now Entorno.Preparar makes a temporary folder and then sets HOME for the test process to point at it. The new signature tests open the CurrentUser Root X509Store and add a test root to it. They also drive the program in-process through Forms.MainForm, so its settings are read in this same process. I suspect Mono decides where those stores live from HOME once, early in the process. If so, changing the variable from a SetUpFixture comes too late and the writes go into the user's real store. Setting it in code cannot work, so I'll remove that call and make the run itself start with its own HOME. The README's test command should do that, and the header comment will say so. The folder stays in place, since tests still write their files there.

Elegir currently types into the first ComboBox it finds in Mono's file dialog. That dialog has more than one combo, and the first can be a DropDownList, which does not keep arbitrary text. I'll pick the first combo whose DropDownStyle is not DropDownList. The filename box is the only editable one, so that finds it without depending on the order of the controls.

Esperar is the worst problem. If the program opens a MessageBox nobody expected, that box runs its own modal loop inside Application.DoEvents. The Do loop never gets control back, so the 30-second limit is never checked and the run just hangs. A WinForms Timer still ticks inside a modal loop, because it works through messages. So I'll start one with a one-second interval. Each tick does nothing until the limit has passed. After that, it closes every open form that is Modal and Visible and records its Text. Once the loop can return, the assertion message gets those titles added after "no llegó a tiempo", so the failure names the window that got in the way. This assumes Mono's message boxes are Forms listed in Application.OpenForms, which the tests already rely on when they read a box's text through TextoDe. I'll dispose the timer after the loop so it cannot tick in later tests.

For the out-of-process program, xdotool sends keys to whatever window has focus. After a signature test, the in-process MainForm may still be on screen and have that focus. So before starting mono, the Programa constructor hides every form in Application.OpenForms and pumps events once. It also keeps the last started process in a shared field and kills it if it is still running. That way a test that failed before calling Salir does not leave a program behind to confuse the next xdotool search. The two constructors differ only in where HOME comes from, so I'll merge them into one with an optional earlier Programa: a fresh folder under Carpeta, or the earlier process's HOME.

Focus also needs to be explicit, not just hoped for. A small Teclear method will find the visible window with the given title through Ventana, then run windowfocus on it, sleep 0.3 and send the keys in one further xdotool call. InicioTests then stops calling Programa.Xdotool directly and calls Teclear on "Bienvenido". One thing needs a look: hidden forms are only hidden, not closed, so in-process tests that run after a Programa test may need the main form shown again.

Tests should pin down three things. First, a file is chosen through the dialog even when a DropDownList combo comes first. Second, an unexpected message box ends the wait with a failure that includes its title, instead of hanging. Third, the welcome-window key sequences still reach the launched program after in-process tests have shown the main form.